The "Remove" button on the bitmap files list never deletes anything. It only checks that a row is selected, reads the directory if needed, and refreshes the list. Selecting a file and pressing Remove should delete that file from the ECR's bitmap directory, and the refreshed list should no longer show it.

Today the handler returns early when nothing is selected. It reads m_FileDirBitmap if the directory is not yet known, and then calls ListBitmapFiles when ret is 0. The comment itself says the selection is only used to require one, so no file-system removal call is ever made. I will add a step between the directory read and the refresh. When ret is still 0, it calls GMPSmartDLL.FP3_FileSystem_FileRemove on the current interface. The path is the directory, then "/", then the file name, with a terminating NUL, encoded with Encoding.Default, which is probably how the other file-system calls pass strings.

The list rows hold the name followed by its size, for example "LOGO.BMP 94". So I take the row text up to its last space, which keeps names that contain spaces intact. The refresh still runs only when ret is 0, so a failed removal leaves the list alone. The existing comment needs rewriting to match. The test should cover three things: pressing Remove with no selection keeps the file listed; selecting it and removing reports success; and after re-reading the list the file is gone while LOGO.BMP stays.